The player stats component hardcodes the symbol count as 61. It uses that number to size its per-symbol counter array and to bound-check symbol ids. If the symbol enum grows or shrinks, these drift out of sync and counts get silently dropped or break. The size should follow the symbol definitions instead.

Right now PlayerStat.Clear allocates mSymbolCount as new int[61]. IncSymbol returns early, and GetSymbolCount returns 0, whenever symbolId >= 61. That literal is probably meant to be the number of ordinary symbols. The Symbol.SYM_IDS enum already includes S_MAXSYMBOLS, so the count has a single source. I'll replace all three occurrences with (int)Symbol.SYM_IDS.S_MAXSYMBOLS so the array size and both guards stay in step. Special symbols such as S_BOMB1 fall at or beyond that bound and should still be ignored by the counters. I should confirm S_MAXSYMBOLS sits where 61 did.

This is part of a wider sweep of magic numbers. It covers the tile highlight threshold, language ids, profile count, grid bounds and powerup types, so those call sites change alongside. Neither guard checks for a negative id, and I'm leaving that as is. A test should pin down three things: the array length equals S_MAXSYMBOLS, an id equal to S_MAXSYMBOLS is ignored by IncSymbol, and GetSymbolCount returns 0 for that id.